While a project is open, its component and network manager only gets the project's id number from the metadata. The project itself is not available as the place those component ids refer to. On unload, component data, users and the login stay in the shared managers. References should resolve against the open project, and unloading should leave the managers clean.

Today HierarchicalProject only implements INotifyPropertyChanged. It takes its ManagedFiles in the constructor and never tells them who owns them. When ManagedFiles loads the public data, it can only copy MetaDataEntry.DataManager.ProjectId into ComponentAndNetworkManager.GlobalId. The manager then holds a bare id, not a location object it can compare against or resolve through. I'll make HierarchicalProject implement IReferenceLocation and set ManagedFiles.Project = this in the constructor. The loader can then assign Location to the project. I keep the GlobalId path as a fallback for when Project is null, because ManagedFiles may be built without a project.

On unload, OnDeletePostUnload should also clear component data, the current user, the encryption key and the user list. It resets Location only when it still points at this project, so it does not wipe out a project opened afterwards. The members that IReferenceLocation requires still need checking against what the project exposes. A test should open and close a project, then assert that Location is set while the project is open and null after unload, with the users emptied.